The spawnParts class keeps the number of inventory slots it has filled in a field named only `x`. Every file that makes up the partial class reads it in loop bounds, so a reader cannot tell what the loops walk over without tracing back to where it is set. Please give the field a name that says it is the count of spawned inventory slots. Behaviour must not change.

In the spawning method, `x` is the number of entries in `Inventory` that hold real slots. The method first destroys the old slots up to `x`. It then allocates `Inventory` with one element per prefab, resets `x` to 0, and increments it for each prefab it instantiates, starting from index 1 and subject to the release-date check. `priceRange` loops over the same count. So do the storage filter handlers in another part of the class, which gate on `gb128`, `gb256`, `gb512` and `kiekssd`. Because `Inventory` is sized to `prefabs.Length`, its length is larger than the number of filled slots, and `x` is the true bound. A short, vague name for that hides what it means.

I am renaming the field to `inventoryCount`. That means changing the declaration, every loop bound, the reset, and the index-and-increment in this file and in the other partial-class files. It is a pure rename with no change in logic, so the compiler is the main check: any use I miss fails to build. I still need to search every file of spawnParts for leftover references. A test of spawning, then filtering by price and storage, should give the same visible slots as before.